The document's undo-mode enumeration has grown many overlapping values (Normal, Internal, Record, Forbidden, DontCreateUndo, CreateUndo, DontEnter, UndoAndRedoable, NoUndo, FromRebuild, Environment, Default) that mostly say one of two things: record an undo item, or don't. Callers across the elements code, including the stair, can't tell which value to pick, and comments and names drift apart. Reduce undo handling to those two meanings everywhere and update every caller, so each insert or remove states plainly whether it creates an undo item.

In the stair element, the undo mode passed to Document.Insert and Document.Remove follows two patterns. When a new BStairText label is inserted into the foil, it uses UndoMode.Normal, which is meant to be an ordinary undoable user-level insertion. Every aperture operation uses UndoMode.Internal. These include removing the aperture on ObjectRemoved, dropping the aperture carried over from a cloned stair, the removal with events suppressed because we're already inside a handler, the insertion after ceiling.AddOpening, and the removal before DeleteAperture. Those happen as side effects of some other action that already owns its undo entry, so they must not record anything of their own.

So Normal maps to the "create an item" meaning and Internal maps to "no undo". The Remove overloads with the two extra booleans keep their arguments as they are. Only the mode value changes, so event firing and the clone path behave as before. I could instead keep the old names as obsolete aliases, but that would keep the confusion alive in callers. It's cleaner to rewrite each call site to one of the two values.

The other files need the same mapping. Places that compare against a specific mode are riskier than places that only pass one through. Examples are the visual-removal check that used Record and the BEnvironment building removal that opened its own entry for Environment. Changing what such a comparison matches changes which callers take that branch, so each of those needs a careful look. A test should check that inserting the stair label adds exactly one undo item. It should also check that inserting or removing the aperture during a stair rebuild or clone adds none, and that undoing a stair deletion restores the ceiling opening only once.